When an Advance Steel column or member linked to a Revit element is exported to IFC, its generated IfcColumnType (or member type) gets the same GlobalId as the occurrence. That gives two entities one GlobalId, which makes the IFC file invalid. Each type object should get a distinct GlobalId of its own.

In the export path, `dummyGuid` starts as the occurrence's GlobalId, read from the IfcColumn or IfcMember. A comment says the type object takes that value as its guid. So when a type is created, the IfcColumnType ends up sharing the GlobalId of the IfcColumn. GlobalIds have to be unique across the file, so this is simply wrong. In the branch that builds a new type from the family symbol, I will reassign `dummyGuid` from `GUIDUtil.CreateGUID(originalSymbol)`. That keys the type's guid to its own original family symbol, so it probably stays stable across exports and is shared by instances of the same symbol. A fresh random guid would break that stability. I will update the comment to match. Cases that reuse an existing type keep their current handling. I have not checked those paths beyond this branch.

The test attaches a steel column to a host element that has geometry and exports it. It takes the single IfcColumn and the single IfcColumnType and asserts that their GlobalId attributes differ.